Installer upgrade-code GUIDs are typed as raw string literals in several places, and the same value is repeated in different files. This makes them easy to mistype and hard to trace. Every package upgrade code should come from one shared, named source so all components stay consistent.

In this executor, packageToProcessToKillMap keys the WebEndpointService process on a bare GUID string, "91699aa2-…". InstallationExecutorBase holds the same literal under the name AccUpgradeCode. The installation-manager view models repeat the server meta-package GUID "6c8e1683-…" on their own as well. Nothing ties these copies together, so a typo or a rotated code would silently break the mapping. I am moving the codes into a shared UpgradeCode class in IxvaTro.Common.Constants. This map will then key on UpgradeCode.WebEndpointUpgradeCode, and the other files will reference the matching constants.

The base class's private consts alias the shared values rather than being deleted, which keeps that edit small. The constants must be compile-time const strings, because they are used in const fields. The shared value must also match the old literal character for character, including case, since the dictionary uses the default case-sensitive string comparison. A test should assert that each shared constant equals the literal it replaces. It should also check that the process-to-kill lookup still resolves WebEndpointService for the web endpoint upgrade code.